When a group leader renames or recategorises a group, or a member changes their nickname, the other members' screens keep showing the old profile. Those changes should reach the other members' trees and Edit Group views, so everyone sees the same group and member names.

Right now OnXmlMesasge only looks for a "modified" root element to notify folder listeners, and it passes every message on to the XML message listeners. A group-change or user-change message arrives there, but nothing tells the screens that a profile changed. The network's HandleXmlMessage is being changed to apply the new properties first. It drops the message when nothing actually changed, or when the group or sender is null. So by the time the message gets here, the model is already updated, and all that remains is to refresh the UI.

I'll check the root element name against Consts.ElemGroupChange and Consts.ElemUserChange, which probably live in Grouper.Sharing.Utils. I'll raise FireGroupProfileChanged with the group, or FireUserProfileChanged with userFrom, inside OnScreens so the handlers run on the screen side. I won't reapply the properties here, because the network already did that. The same guard for a null doc and a null DocumentElement stays, and these messages still go to the XML listeners too. The Fire methods and the screen handlers still need a look. A test should confirm that a rename and a new nickname made by Alice show up in Bob's tree.